In UI tests, when a button click's handler unexpectedly pops up a message box, the test helper that clicks a button blocks on the modal dialog and the test hangs. Such a dialog should instead fail the test promptly, with its text in the failure message.

Today Click goes through Run, which probably invokes PerformClick synchronously on the UI host thread. If the handler calls MessageBox.Show, that modal loop never returns until someone dismisses it, so the test thread waits forever and the run stalls with no clue why. A separate helper already exists for clicks that are expected to show a box, so in plain Click any box is a bug and should be reported as one.

I'll post the click with mHost.BeginInvoke, setting a done flag at the end. Then I use the existing WaitFor on done or an open message box. I detect the box by scanning Application.OpenForms for a form whose type name is "MessageBoxForm"; whether a real message box shows up in that collection under that name still needs checking. If WaitFor times out, the test asserts that the button did not return. If a box is found first, I call CloseMessageBox, which probably returns the box's text, to dismiss it and put the text in the failure message. A test should confirm that a normal click still passes and that a handler showing a box fails fast with that text.